Two bugs need fixing. On devices whose locale writes decimals with a comma, the CSV rule tables do not load correctly; they should load the same everywhere. Also, durations of a day or more show the total hours instead of the hours left after the days: 90000 seconds shows "1:25:00:00" when it should show "1:01:00:00".

90000 seconds is 25 hours, which is one day and one hour. The current test expects "1:25:00:00", so Utils.SecondsTimeToStandardStr probably takes the day count but leaves the hour field as total hours instead of the remainder after whole days. I'll fix the formatter so hours wrap modulo 24 once days are shown. Then I'll correct the expectation to "1:01:00:00". The cases below a day (59, 60 and 3725 seconds) keep their current expectations, so that path must not change.

The CSV problem probably comes from parsing numeric fields with the current culture. Under a culture with "," as decimal separator and "." as group separator, a value like "1.5" gets misread or rejected. The right fix is to parse with the invariant culture in the table loader, not to require a particular culture on the device. That loader still needs a look for every float, double or decimal parse. To pin this down, the column-loading test should run Start() under a cloned invariant culture with a comma decimal separator, restore CurrentCulture in a finally block, and then assert the loaded values as before.